The btp_IsAssignable entry point for the Attachment enumerator wrapper lets exceptions from unmarshaling escape straight to the native caller. It should report failures to the host and return an error code, as the other generated entry points do, so a bad argument cannot crash the process.

At the moment btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result against IEnumerator<GroupDocs.Viewer.Results.Attachment>. It returns 1 on a match and 0 otherwise, with nothing around it to catch an exception. If unmarshaling throws, for example on a null argument or a failed conversion, the exception crosses the interop boundary unhandled. The comment in the method admits this. The other entry points probably guard their bodies already.

I'll wrap the body in try/catch using the same convention. PyInterruptContextException returns -1 without a report, and any other Exception goes to ExchangeHost.ReportException before returning -1. The 1/0 results stay as they are. I'll drop the now-false comment. The same gap exists in the Page, Layout, Layer, Word, Character, Line, FileType, Tile and IList<Attachment> wrappers, so those need the identical fix. A test should pass an argument that cannot be unmarshaled, check that the result is -1 and that an exception was reported, and check that valid enumerators still give 1 and other types give 0.